Several local variables in the chiselled-block display system carry names that say something different from what they hold. The result of the collision-box patch group is called `emitter`. The interaction/storage group result is called `staticity`. The own-cell flag is called `far`, though it is true when the reach is zero. There are also `have`, `interior`, `snap` and `near`. Anyone reading the storage-gating condition or the guest-id prefix logic gets misled. Rename these locals so each name matches its meaning. Behaviour, log text and ids must stay exactly the same.

The system registers Harmony patch groups through SafePatch.Group and keeps three of the boolean results. StorageBlocked is then set to the negation of all three being true. The first result holds the group described as "items stored in chiselled blocks", which patches GetCollisionBoxes, but it is stored in `emitter`. The third holds the "storage inside chiselled blocks" group (Interact, Break and so on) and is stored in `staticity`. Neither word relates to collision boxes or storage. A reader checking why placing gets switched off has to map these odd names back to the groups by hand. I'll rename them `boxes` and `storage`. That matches the comment above the StorageBlocked line, which speaks of "the box, chisel-guard or interaction groups". The middle operand `chisel` already reads fine.

The worst name is in the collision-box cache. `far` is true exactly when reach.X, Y and Z are all zero, which means the box belongs to this block's own cell. The prefix expression then drops the "guest:" part when `far` is true. Read literally, it says "far boxes are not guests", which is backwards. Renaming it to `ownCell` makes the ternary read correctly, with no guest part for the block's own cell. I'm keeping the condition and the string pieces ("guest:", the comma-separated reach, "embedded:") exactly as they are, because these ids are probably decoded or compared elsewhere. Only the identifier changes.

The other renames are smaller. The SortedDictionary counting itemCollision blocks per code domain becomes `perDomain`, which is what its comment and the log line describe. In the test command, the value computed from HitPosition.Y times 16 is passed to EmbeddedSurfaceForFloor, and the comment calls it "the floor the aimed point says it is on". So `floor` fits better than `interior`. The decoded selection-box id is the slot that EmbeddedPlacementFits checks, as the comment states, so `slot` replaces `snap`. In the client selection-box renderer, the out parameter from GroundGhost.TargetThisFrame is passed on to RenderSelectionBoxesOn. I'll call it `onTarget` instead of `near`. Its exact meaning is defined by TargetThisFrame, which I should re-read to be sure the new name is accurate. It may be the placement target itself rather than a flag.

I considered going further, for example pulling the three booleans into a helper or inlining them into the StorageBlocked expression. Keeping them as named locals is the point, though. The comment explains that they are retained because storage depends on all of them. Good names are the cheapest fix, and they keep the change purely cosmetic.

For edge cases, every renamed variable is a method-local or lambda-captured local. The `out var` declaration is scoped to the block enclosing its if-statement, so nothing outside those scopes refers to them. I need to check for collisions. `slot` must not shadow anything already in scope in the command handler, since the active hotbar slot is held in `stack`, not `slot`. `storage` must not clash with a field or parameter in the start method, and `floor` must not collide with another local in that lambda. If any of them clashed with a parameter or another local, the compiler would flag it.

No behaviour changes, so there is nothing new to test. The existing behaviour should still hold. StorageBlocked becomes true when any of the three groups fails. Boxes from the block's own cell keep ids without the guest prefix while reaching boxes get the guest prefix. The per-domain log line prints the same sorted "domain=count" list as before. A build plus a quick run of the test command confirms it.